In TopBarMap, HideTopBar and ShowTopBar each build the iTween argument table in a throwaway local named `value` and then pass it on. That adds noise for no gain. Tidy both methods so the tween call reads directly, and keep the slide behaviour exactly as it is.

Right now HideTopBar builds an iTween.Hash that moves the object to local position (0, 570, 0) over 0.2 seconds with linear easing, stores it in a Hashtable named `value`, and calls iTween.MoveTo with it. ShowTopBar does the same with y 360. The local is used once and carries no meaning, so I'll pass the iTween.Hash result straight into iTween.MoveTo in both methods. I could pull the shared arguments into a helper that takes only the target y. That would be tidier, but with just two call sites it spreads the arguments further from where they're used, so inlining is the smaller step.

Behaviour has to stay identical. The same keys and values, "position", "islocal" true, "time" 0.2f and linear "easetype", go to MoveTo on this.gameObject. The comment about 570 and 360 still holds. A check should confirm the bar still ends at local y 570 when hidden and at y 360 when shown, each after 0.2 seconds.